When a transformer-type element starts from a point on (or within 0.01 of) the real axis of the Smith chart, its transformation path is drawn wrongly or not at all. With essentially zero reactance the path is simply a segment along the real axis, but the chart instead reuses an arc left over from whatever was drawn before. That gives a misleading picture of the matching network. The path should appear as a visible segment along the real axis, on screen, in the cached chart image and in printed output alike.

In the element-drawing code, the `element2.Typ == 20` branch (probably the transformer, given the behaviour I'm chasing) works out a circle centre `newx1`/`newy1` and `newradius` only when `Math.Abs(element2.Xbegin) > 0.01`. The old comment says plainly that otherwise the centre and radius keep the values from the previous element. The sweep-direction test then always calls `CyrcleSegmentOffset` with those stale values. So for a start point on the real axis, the arc comes from an unrelated circle. Or, if nothing came before, it comes from whatever the fields were initialised to. The geometry is sound: with zero reactance the impedance stays real, and the path lies on the horizontal axis between the start and end points, which `newx`/`newy` and `newxend`/`newyend` already hold in screen coordinates.

I'd rather not force a circle out of a degenerate case, for instance by inventing a huge radius or clamping `Xbegin` away from zero. A huge radius would need its own special handling in the arc routine, and clamping would draw a visibly curved path that isn't physically right. A straight line between the two endpoints is exact here and cheap. I'll put it ahead of the direction check, using the same 0.01 threshold as the existing guard, written as `<= 0.01` so the two conditions split cleanly. That way the circle fields are never read when they weren't computed. The line passes `-newy` and `-newyend`, negating y unlike the arc calls here, which pass `newy` and `newyend` as they are, and draws to both `e.Graphics` and `gImage` so the cached image matches the screen. It uses a pen built from `ColorElementLines` and `WidthElementLines` and disposes it afterwards. I'll also reword the comment above the guard to say that no circle exists and a line is drawn.

`DrawElementsToPrinter` has the same dispatch between the two `CyrcleSegmentOffsetToPrinter` calls, so it gets the same early branch, or the printout would still show the stale arc. Its radius guard still needs a look to make sure it uses the same threshold. Edge cases: a start point with small but non-zero reactance, just above 0.01, still takes the arc path as before. An element whose start and end coincide just draws a zero-length line.

The test should place a transformer exactly on the real axis as the first element, so there are no earlier circle values to fall back on. It should check the element type, paint the chart into a bitmap through `OnPaint`, and assert that at least one pixel has the element-line colour. A stronger check would confirm those pixels lie near the horizontal axis row.